The mouse-hotkey handler and the hotkey combo-box setup carry casts that add nothing, which makes the code noisier than it needs to be. Remove this clutter without changing behaviour: the same mouse buttons must yield the same hotkey text, and the combo boxes must still preselect key names.

In mousedown_setmousehotkey, sender is compared with label_mouseAdaptbutton1, label_mousemutobutton_1 and label_mousemutobutton_2 through an explicit (Object) cast. sender is already an object, and the labels probably do not overload ==, so the comparison is reference equality either way. Dropping the cast leaves the branch choice exactly as it is. The hold variants ("按住左键" and the rest) and the plain ones ("左键", "右键") still come from the same buttons. I only drop the casts and do not switch to Equals or a pattern match. That keeps the change small and clearly free of behaviour change.

The same cleanup applies to the settings loader, where F_Up, F_Down and F_Mute are cast to Keys before ToString(). That is only harmless if those settings are already typed as Keys, which I still need to confirm. If they were ints, ToString() would give a number, not a name like "F5", and the combo boxes would no longer match any item. A test should pin that loading user and default settings still selects the key-name items, and that clicking each label with each button still produces the same hotkey strings.